The send-troops panel cannot pick commanders for a march. The hero data gives no way to ask which commanders are free to march, and no way to rank them by strength. Picking needs both, with an option to leave out the commanders currently defending the city wall.

Today this hero data class only finds a hero by id from the `heros` list. HeroVo is gaining a `State` (None means free to march) and a `PowerSrpg` strategy power. The dispatch selection window, and probably the war-side data it calls, need a list of commanders who can go out. I am adding `GetCanDispatchCommanders(bool withDefending)`. It keeps heroes whose State is None. A hero on the wall is included only when `withDefending` is true, and "on the wall" is judged by `CityDefendData.CheckIsDefending(h.Id) >= 0`. Using FindAll returns a fresh list, so callers can sort or filter it without touching `heros`.

I am also adding `CommandPowerSort` as a Comparison, strongest first, by comparing b to a, so List.Sort can use it directly. Tests should check three things. A busy hero, meaning State is not None, is excluded. A defending hero appears only with withDefending true. Sorting orders heroes by descending PowerSrpg.